The shared FileType enumeration now uses different member names, and the export and import code in Trackhound still refers to the old short names (TAB, CSV, MDB, ACCDB, XLS, XLSX, DBF). The project therefore no longer builds against it. The text export writer and the OLE DB connection-string builder should work with the current names and keep their behaviour: tab-separated text with no quoting, semicolon CSV with doubled quotes, and the right provider for Access, Excel, dBASE and text sources. The export a user picks in the dialog must produce the same files as before.

This file branches on FileType in three places. The delimiter setup picks an empty data delimiter and a tab column delimiter for tab files, or a double quote and a semicolon for CSV. The per-value cleanup replaces embedded tabs with "_" for tab files and doubles embedded quotes for CSV. The connection-string switch chooses Jet 4.0 or ACE 12.0 for MDB, ACCDB, XLS, XLSX, DBF and TAB, and the dBASE case points at the file's directory instead of the file. None of that logic needs to change. Only the enum member names it switches on are out of date.

The mapping is one to one: TAB becomes Textfile, CSV becomes Csvfile, MDB becomes DatabaseAccessFile, ACCDB becomes DatabaseAccessFileX, XLS becomes Spreadsheet, XLSX becomes SpreadsheetOpenXml, and DBF becomes DatabasedBase. I rename the case labels in place. I don't want a local alias or a translation layer, because the callers already pass the new values. The export dialog now sets Textfile for index 3 and Csvfile for index 4 before it calls ExportDataSetAsText. Keeping one vocabulary means a value from the dialog meets the case that handles it.

One thing needs care. The dialog used to pass FileType.TXT, while this writer switched on FileType.TAB. Both now map to Textfile. If TXT and TAB were separate values before, text export probably got no delimiters at all. After the rename it should get the tab settings. I should confirm in the enum that Textfile is the single member for both, and that no other code still expects a separate TXT value. The "NONE → Undefined" handling in the dialog is already being updated alongside this. Other files that switch on these members, such as the mailbox and archive cases, are being renamed in the same sweep. Anything else that uses the old names still needs a search.

Tests should pin the output down. A text export should be tab-separated and unquoted, with tabs inside values turned into "_". A CSV export should use semicolons and quote each value, so a"b is written as "a""b". Each database and spreadsheet type should still pick its provider. dBASE should use the directory of the file, not the file path.